The XML stream interface keeps no record file for its traffic. ISFFile holds counters only, and InitialISFDatabase does nothing. Messages that local XML users send upstream and the answers that come back downstream should each be written to a per-day record file, one record per line. The record count should survive restarts by being read back from the file. Operators need this trail to audit and count XML traffic.

Today ISFFile is a bag of counters: RecNum, SentRecNum, OKRecNum and BadRecNum. There is no file behind it. InitialISFDatabase on the manager is an empty method, so nothing is opened for XMLSXISF_File or XMLXXISF_File. The XML stream server is about to forward user messages to ISCP and relay XmlMsgResult answers, so it needs somewhere to log each message and each answer. The tests expect RecNum to go up by exactly one per logged message. The simplest way to get that is to make the file line-oriented, so RecNum equals the number of lines.

I'll give ISFFile a path, an Open that creates the directory and an empty file if needed and then sets RecNum from the line count, and a Record that appends a line and increments RecNum. A record containing a newline would split into two lines and throw the count off on the next Open, so Record replaces "\n" with a space. Several session threads may record at once, so Record takes a lock. InitialISFDatabase will open isf/XMLSXyyyyMMdd.isf and isf/XMLXXyyyyMMdd.isf for the current day. The other counters stay per-run and are not persisted.

The server code still has to call Record and bump OK/Bad counts. Tests should check that a rejected or forwarded message raises RecNum by one and that answers land in the downstream file.